Menu tag substitution lowercases the entire page template and the generated menu HTML. Attribute values such as id="Nav", link text, URLs and other mixed-case content come out lowercased. Pages should keep their original casing. Only the menu placeholders should be matched without regard to case.

TransMenuTag begins by calling ToLower on the whole template so that placeholders like {%RootLevelMenu%} match regardless of how an author typed them. The per-tag helpers then look for the lowercased tag. That side effect damages every other character of the page, for example turning id="Nav" into id="nav". TransRootLevelMenuTag also lowercases menuhtml, so class titles and link hrefs built from GetIndexPageLink lose their case as well.

I'll keep the helpers' contract that the tags arrive lowercase. Instead of lowercasing everything, a case-insensitive regex lowercases only the four known menu placeholders. I'll also stop calling ToLower on menuhtml in the root helper. The parent, same and child helpers probably need the same check for any ToLower on their output. Tests should cover a mixed-case attribute surviving a child menu, and a mixed-case class title such as "News..." appearing unchanged in the root menu.